Several public methods in our save/load storage class take parameters with meaningless names such as `argument` and `num`. Callers reading IntelliSense or the method signatures can't tell what the bool means for the sound and menu savers, or what the integer selects in `LoadConfigStage` and `LoadItemCountAndCostList`. I want these parameters to carry descriptive names so the API documents itself. Behaviour, the saved keys, and the method names must stay exactly as they are, because existing saves and callers depend on them.

Today `SaveEffectsSound`, `SaveBackGroundSound` and `SaveIsMenuBoolean` each take a `bool argument` and pass it straight to `ES2.Save` under the keys "isEffectsSound", "isBackGroundSound" and "isMenuBoolean". `LoadConfigStage` and `LoadItemCountAndCostList` take an `int num` and switch on it. Case 0 maps to "configStage001" in the first and "itemCost/boots/speed" in the second, and per the doc comments any other index returns an empty list. The names say nothing about intent, which is the whole problem.

The fix is a parameter rename only. For the two sound savers I use `isOn`, since the value is whether that sound channel is enabled. For the menu saver I use `isMenu`, to match the "isMenuBoolean" key. For the loaders I use `stageIndex` and `itemIndex`, because the doc comments describe them as indices into the save order. I rename every use inside each method body, including the switch expressions. I leave the storage keys, method names and switch cases untouched so saved data stays readable. I also avoid anything larger, such as replacing the ints with enums, because that would change signatures and force edits at every call site.

Renaming a parameter in C# does break callers that use named arguments, such as `argument:` or `num:`. I still need to search the project for those. Positional callers are unaffected. No new test is really needed, but one that saves and loads each key round-trip and checks that an out-of-range index still yields an empty list would confirm nothing changed.